Tests need to reproduce a failed connection for the MQTT and PubNub subscriptions. That means pointing the endpoint at a dead address, then pointing it back and checking that the next Init connects. Today the installed test configuration can't be changed once it is loaded.

The test config class installs a mapped exe configuration. It opens the .config next to the test assembly with OpenMappedExeConfiguration and swaps it into ConfigurationManager's private configSystem field through a FileConfigSystem. After that, ConfigurationManager.AppSettings reads from that Configuration object. Nothing keeps a handle on it, though, so a test cannot change a value such as MqttEndpoint or PubnubOrigin. The new tests need exactly that: set the endpoint to 127.0.0.1:9, expect Init to throw, restore the value, and expect Listening on the next Init.

The simplest way is to keep the cfg that Install already opens in a shared field. A shared setter can then write to its AppSettings.Settings(name).Value. I call Use() first so the configuration is installed, though the field stays empty when Install returns early because the domain already uses that file. I'm relying on FileConfigSystem returning sections from that same object, so that AppSettings sees the change. That still needs a look. If it caches, the new value would not show up. Indexing Settings(name) assumes the key already exists in the file, and both endpoints should. Because this is shared state, tests must restore the value in a Finally block.